In the skill info row, the local that receives the third value from GetSkillData is called ExtraProbability, but that value is the skill's experience. The misleading name makes the row code harder to read and review. Rename it so it says what it holds, without changing how the row looks or behaves. Other UI item templates get similar readability renames.

SkillInfoItemTemplate calls GameClient.GetSkillData twice. One call decides whether the row is shown empty, since a template ID of 0 means no skill. The other fetches the data again from the stored m_CardsData. Both declare a local int ExtraProbability and pass it as the third out argument, next to CardSkillTemplateID and Level. That value is the skill's experience, so the name misleads anyone who reads the row. I should still check the parameter name in GetSkillData's declaration to confirm it.

The fix is to rename the local to SkillExp at both call sites. Out arguments bind by position, so the rename cannot change which value arrives or how CardSkillTemplateID and Level are used. I must change both blocks so they stay consistent, and check any later uses of the local in those methods so nothing still refers to the old name. Nothing new needs testing. The file should compile, and the skill row should render the same for empty and filled slots.